The HUD's extend menu only reaches some of the game's pop-up windows. The recommended-friends list, the piggy-bank clear window, the full-hearts notice, the pay-type choice and the timed coin-bag gift cannot be opened from it, so players miss them and testers have no simple way to bring them up. Each should get a button in the extend menu that opens its window. The festival button also opens the festival map even after the festival activity has ended. It should open the map only while the activity is still running.

Today the extend menu wires a few child buttons by path. The add-friend button calls SetExtend(false) before showing its window. The chasing, area and ads-coins buttons pass their windows from UIWindowManager.Singleton.GetUIWindow to PopUp. The festival button calls SetExtend(false) and then FestivalManager.Instance.ShowFestivalMap with no check. So the recommend, piggy-clear, heart-full, pay-type and gift-time windows have no entry point here, and the festival map can open for an activity that is over.

For the plain windows I follow the existing one-line pattern, one UIToolkits.AddChildComponentMouseClick per "Extend/..." button, each calling PopUp with its window. The timed gift is different. UIGiftTime needs to know which bag it is showing, so before the pop-up I set UIGiftTime.timeBag to the entry in CapsConfig.GiftBags whose Id is 7. Its expiry comes from the saved "TimeBagExpireDate". If no bag with that id is configured, Find returns null, and I still need to check how UIGiftTime copes with that. I also need to confirm that the menu prefab has child objects at the new paths, since the click wiring looks them up by name.

For the festival button I call CurrentActivity.RefreshActive() before reading IsActive. The flag could be stale if the activity closed while the game was running, so checking it alone is not enough. SetExtend(false) still runs first, so when the activity is closed the menu collapses and nothing opens. That is probably acceptable, but I'll keep it in mind.

Tests should cover several points. Each new button should pop its own window. The gift-time window should show bag 7. The festival button should show the map when the activity is active and should not show it when the activity is inactive.